The backup section classes refer to the data model and enum types through partial names such as `DataModel.Events...` and `Types.Events...`. These names resolve relative to the enclosing `ElvoTor.FileFormats.Backup.DataParts.Sections` namespace. A `Types` or `DataModel` namespace placed anywhere along that chain would silently capture them and break the build or bind the wrong type. Restore must keep binding to the intended `ElvoTor` model and enum types however the surrounding namespaces grow.

In `SaveData` the access-change event section already declares its local with the fully qualified `ElvoTor.DataModel.Events.EventAccessChangeInformation`. But it constructs the object with the shorter `DataModel.Events...` name. It also casts the stored bytes with `Types.Events.EventElementType`, `Types.Events.EventAccessChangedElementType`, `Types.Lockchart.LockchartAccessSide` and `Types.Events.EventAccessChangeType`. C# looks these prefixes up from the innermost namespace outward, so they only work while nothing between `Sections` and `ElvoTor` defines a `Types` or `DataModel` namespace. I spell every such reference as `ElvoTor.…` so the whole file is consistent with the declaration it already has, including the `result` local. The same rewrite belongs in the sibling sections: jobs, remote PDs, key lines, mechanical keys and accesses. Other section files probably need it too.

I considered `global::` or a using alias. The `ElvoTor.` prefix already appears in this code and reads naturally. It would only fail if an inner namespace or type were itself named `ElvoTor`, which seems unlikely. Unqualified or partly qualified names like `EventsTransceiver` and `Transceivers.AccessesTransceiver` still need a look for the same risk. Behaviour must not change: each cast maps the same byte to the same enum, and `DateTime.ParseExact` with `InvariantCulture` stays as it is. Since `IDEvent` is not passed on, the created event still gets whatever ID `CreateAccessChangeEvent` assigns. A test should round-trip a backup through `GetData` and `SaveData` and check that the enum values and dates come back unchanged. The main check is that the project builds.